The track-copy routine in CTrack has two faults. When the start index points at the last entry of the destination list, that entry is never collected as a slot, so nothing is copied and 0 is returned. When the source list has more registered, appended or modified items than there are collected slots, the routine indexes past the collected ids and fails. It should fill the final entry when asked, and copy only as many items as there are slots.

Right now the guard is intStartIndex < destList.Count - 1. A start index equal to the last valid index skips the whole collection loop, yet the loop itself runs index up to and including destList.Count - 1, so it would handle that position if allowed in. Changing the guard to <= makes the edge case work, and the comment should now say only a start index past the last index yields 0. In the copy loop, each Registered, Appended or Modified source item reads ids[copyCount] and calls ConvertItem on destList at that position. copyCount is never checked against idsCount, so the comment's claim that there must be at least as many slots as items is only an assumption, and breaking it is probably an out-of-range fault.

I'll add a check that copyCount >= idsCount exits before ConvertItem. Inside the switch, that break only leaves the case, so later qualifying items are skipped too, and any other side effects of the loop still happen. That is gentler than returning early. Tests should cover a start index equal to Count - 1 filling one slot, a start index of Count returning 0, and more qualifying items than slots, which should copy idsCount items with no exception.